The clipboard checks in the planner-detail paths, and the matching check in another file, use the null-conditional operator. That operator probably isn't accepted by the compiler or language level this project has to build with. The checks should be written in plain syntax and behave exactly as they do now: use clipboard text when present, otherwise create nothing.

In three `switch` branches, two of them a `default` that also clears `messageInfo`, the code tests `Clipboard.GetDataObject()?.GetDataPresent(DataFormats.Text) == true`. When that holds, it fetches the data object again and passes its text to `getPlanerDetails`. The null-conditional form is probably what breaks the build under an older language version. Another file has the same test before it reads `sourceText`, so it needs the same rewrite.

I'll spell the condition out as a null check joined with `&&` to `GetDataPresent`. Short-circuiting keeps a null data object out of the second call, so the outcome is unchanged. Storing the data object in a local would avoid calling `GetDataObject` again. I'm keeping the existing shape, though, because the body already calls it again for `GetData`. Tests should cover three cases: an empty clipboard creates no item, a clipboard holding non-text data creates none, and plain text reaches `getPlanerDetails`.